In the minesweeper scripts, several local variables are named just `a` or `i`. Examples are the remaining-flag counter, the row-size lookup on a win, the bomb count, and the unmarked-bomb counter. That makes the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In UIManager, `TakeFlag` parses `countFlags.text` into `a`, returns false at zero, and otherwise decrements and writes it back. The win branch of the game-over handling reads `PlayerPrefs.GetInt("countCellRow")` into `a` and picks "Easy", "Normal" or "Hard" for `SaveIfBest` when it is 9, 16 or 30. The single-letter names hide what these values are. In the first case it is a flag count, in the second a board row size. I'll rename them `flags` and `countCellRow`, matching the PlayerPrefs key so the link is obvious.

The same pattern appears in the other scripts, so they get renamed in the same pass. GameController's `a` becomes `countBomb`. In Cells, `a` becomes `unmarkedBomb`, and the loop variable `i` over `cellsAround` becomes `cell`, which is a real element, not an index. This is purely local renaming: no logic, comparisons or keys change. The check is that the scripts still compile and the flag count, win detection and best-time saving behave as before.